The wiring and power-supply labels pass their text anchor using a scattered mix of pin-type names for the same placement, such as AttachMiddleCenter, CC, Center, MiddleLeft, z_Start and Y_End, plus local aliases. The two "CN" labels near the PMV kit should use the same centre-middle anchor as the rest, so every label is placed one consistent, readable way.

In this file, the two "CN" labels beside the PMV kit line call drawWiringText with SdoShapePinTypes.AttachMiddleCenter. Other files now pass CenterMiddle where they used CC, Center or a local centerPinCenter alias. They pass LeftMiddle where they used MiddleLeft, z_Start or LeftCenterPinCenter, and LeftBottom where they used Y_End. The pin-type naming is moving to one clear Horizontal-Vertical scheme, so AttachMiddleCenter should become CenterMiddle here. The intent is to keep each "CN" label centred on its computed point. I am not trying to change where it lands.

The coordinates stay as they are: nextPos.X + 10 with the diff adjustment, and startLinePos.X with Y + 12. I could leave the old enum names in place as aliases. That would keep the inconsistency alive, though, so I switch every call site. A test should render both PMV kit cases, including pmvKitHeight >= 100, and pin down that "CN" is still centred at the same point. I still need to check whether any other callers use AttachMiddleCenter before the old name can be dropped.